The bezier connector drawn from a start point down into a joint curves out of the wrong place. Its first control point sits at the origin of the offset space rather than at the start point. The curve should leave the start point and drop into the joint from above, so connectors look right when the start is not at the origin.

Today the BezierSegment sets only Point2 and Point3. Point2 sits `distance` above the joint, and Point3 is the joint itself, both shifted by leftMost. Point1 keeps its default of (0,0). That means the first control handle pulls the curve toward the origin of the offset space instead of away from the start point. `distance` is already measured from startPoint plus leftMost. When the start is at (0,0) the bug is invisible, but any other start point bends the curve wrongly. The fix is to set Point1 to startPoint. The existing comment about the default also has to go, replaced by one that says the curve leaves the start point and comes into the joint from above.

One thing still needs a look. The other points subtract leftMost, while startPoint goes in as it is. The distance formula adds leftMost to startPoint, which suggests startPoint is already in offset space, so using it directly is probably right. A test should use a start point away from (0,0) and check that the segment's Point1 equals it.